When the game over menu gets an unexpected game state, its fallback is meant to pick a random valid game over reason. It can currently pick a state that has no text entry, so the lookup fails. The fallback should always land on a state that has text.

The method logs a warning for an invalid gameState, then replaces it with Random.Range between GAME_STATE_GAMEOVER_BY_SATIETY and GAME_STATE_GAMEOVER_MAX. The result is then used as a key into TEXT_START_INDEX_LIST, and per the comment that lookup, outside debug builds, needs one of three listed states. The integer Random.Range excludes its upper bound, so the fallback is correct only if GAME_STATE_GAMEOVER_MAX comes directly after the last keyed state. That ties the fallback to how the enum happens to be laid out. If MAX does not sit right after GAME_STATE_GAMEOVER_BY_SICK, the draw can return an unlisted value and the dictionary lookup probably throws.

I'll make the upper bound GAME_STATE_GAMEOVER_BY_SICK + 1. That way the range ends at the last state that actually has text, not at a sentinel. This still assumes SATIETY through SICK are contiguous and that every value between them is a key, so I need to check the enum order. A test should force an invalid state many times and assert that each fallback is a key of TEXT_START_INDEX_LIST.